The Google Translate button beside the original Chinese text does nothing when clicked. It should open the web translator on that text, from Chinese into the UI language. Link handling should also work under Mono on Linux, where opening a browser through the shell currently fails.

Today btnGoogleTranslateCN has an image and a name in the designer, but no Click handler is wired up, so pressing it does nothing. The About dialog opens links with Process.Start(e.LinkText). Under Mono, shell execute finds xdg-open but never runs it. I want one Tools.OpenInBrowser helper that both call sites use. On Unix it runs xdg-open directly with the URL in quotes. Elsewhere it keeps the plain Process.Start(url). The new handler builds the translate URL with sl=zh-CN and tl set to cultureISOCode. I pass txtOriginal.Text through Uri.EscapeDataString so that Chinese characters, spaces and ampersands do not break the query.

The designer needs the Click subscription. The About form can drop its System.Diagnostics import. While I'm in this file, ShowCHM builds its path with hardcoded backslashes, so I'll switch it to Path.DirectorySeparatorChar. That probably needs System.IO to be imported here, which I should check. Tests should cover the escaped URL for text containing reserved characters, and that a Unix platform takes the xdg-open branch.